Several ticket operations leave bad data. When a new order's modifiers scale to a quantity below one, saving fails or stray rows remain, including nested child modifiers. Merging tickets gives duplicate order local numbers on the root ticket, and the merged tickets' compliments are left pointing at the wrong orders. Moving orders to a brand-new ticket can attach them to an unsaved ticket. Payment totals report zero paid, and unpaid tickets are shown as partially paid. One save path also builds its QR code from the wrong ticket. All of these should produce consistent, correct tickets.

When new orders are prepared, each OrderModifier's quantity is multiplied by the order quantity, using Convert.ToInt32 with its half-to-even rounding. Anything that ends up below one is currently flagged with db.Entry(om).State = EntityState.Deleted. These modifiers are new objects with no database row, so marking them Deleted is wrong. It probably either throws or leaves the context inconsistent. I want them dropped from their owning collection so they are never saved. Removing an item while iterating the same collection fails, so both loops need to walk a ToList() snapshot and call `continue` after removing, so the rest of the loop doesn't touch the discarded modifier. The recursive helper is currently handed `ChildOrdereModifiers.ToList()`, which is a copy, so removing from it would do nothing. Its parameter has to become ICollection<OrderModifier> and take the real collection. Removal then reaches nested levels too. A removed parent's children are dropped along with it, because we skip the recursion.

Merging tickets reassigns every order of the non-root tickets to RootTicketId but keeps each order's LocalId. Every ticket numbers its orders locally, so collisions are almost certain. I'll read the root's highest LocalId once, using a nullable Max with a fallback to 0 for a root with no orders. Each merged ticket's orders are then shifted by that running offset. After each ticket the offset grows by that ticket's own highest LocalId, so later tickets land above it. Compliments refer to orders through OrderLocalId. They have to shift by the same offset before they are moved into RootTicket.TicketCompliments, otherwise they would point at the wrong orders or at nothing. I take the compliments from a ToList() snapshot because adding one to the root changes its owner. I apply the offset to the compliments before increasing it, so orders and compliments match. A merged ticket with no orders adds nothing to the offset.

For moving orders, SaveTicket can succeed while destinationTicket still has no database Id. The orders would then get TicketId 0 or a negative value. If the Id is below 1 after SaveTicket, I'll add the ticket to TicketsList and call SaveChanges so a real key exists before the orders are repointed. It still needs a look whether SaveTicket works through the same context. If it does, a tracked entity would not hit this branch, so the guard does no harm.

The payment recalculation sets TotalPaid to 0 even though PaidAmount is computed right above it. It should be PaidAmount. The partial-paid test compares TotalWithTax with TotalPaid. When nothing is paid that is nonzero against zero, so every untouched ticket is labelled PartiallyPaid. A ticket counts as partially paid only when something has actually been paid, so the condition becomes PaidAmount > 0 here and ticket.TotalPaid > 0 in the other save path. A ticket with nothing paid then falls through to the remaining branch. In that later save path the QR code is generated from TicketEntity while the state logic works on `ticket`. I'll pass `ticket` so the code reflects the object actually being saved.

One edge case stays: overpayment gives a negative RemainingAmount. With the new checks that case is reported as PartiallyPaid and not closed. I'm leaving that behaviour as it is.

Tests should cover these cases. A new order with quantity 0.4 must save with no modifiers, and a nested child scaling to zero must not be saved. Merging two tickets whose orders both start at LocalId 1 must give unique LocalIds, with compliments still pointing at the same orders as before. Moving orders to a new destination must leave them on a ticket with a positive Id. An unpaid ticket must not be reported as PartiallyPaid, and a part-paid one must have TotalPaid equal to the sum of its payments.